The guide's click hint can come back after it has been dismissed. If the overlay is hidden during the one-second wait in `BingOver`, the coroutine still positions the hint afterwards. The hint should stay hidden once dismissed, and the "hint shown" state should follow the overlay's visibility.

Two message branches control the overlay. One activates `overlayCanvas` and resumes or positions `currenTweener` from the `uIClickHintPos` points. The other deactivates it and pauses the tweener. `BingOver` waits one second, then takes the `ContactPoint` particle system and projects it through the high-poly camera to screen space to place the hint. Nothing checks whether the overlay was hidden during that wait, so the coroutine acts on a hint the player has already dismissed.

I'll return early from `BingOver` after the wait if the overlay is no longer active. That is simpler than tracking and stopping the coroutine on every hide path. One thing to confirm: the check reads `activeSelf` directly on `overlayCanvas`, but elsewhere the code goes through `.gameObject`, so I need to check its type. I'll also set `isHintAjustAcc` to true where the overlay is shown and false where it is hidden, so that flag matches visibility. What reads the flag still needs a look. A test should hide the overlay within one second of `BingOver` starting and confirm the hint is not repositioned or shown.